When a MeteorNew enemy is reused from the pool for a later wave, it never starts its meteor volleys again. It only works on first creation. Pooled meteor waves should attack every time they are enabled, so campaign levels that reuse them stay playable and killable.

MeteorNew sets itself up in Start: it sets isUseMeteorGolem, grabs MeteorNewBaseEnemy and probably kicks off the CreateMeteor coroutine. Start runs once per object. When the pool hands back a previously used MeteorNew, the setup doesn't run again and the coroutine, which stopped when the object was disabled, never resumes. Moving the setup into OnEnable makes it run on every activation. There is a catch: the pool enables a spawned enemy and then disables it again before its wave enables it. If CreateMeteor began its loop immediately, the first volley would fire during that short enable. So I'll make CreateMeteor yield one frame before entering its loop. I also need to update the comment that says timeWarning is set to 0 in Start.

Reuse exposes other stale state. MeteorEnemyNew keeps the isInFormation that its last kill set, so its initialiser must reset it to false. Voodoo's cleanup returns slowZone to the pool unconditionally, but a Voodoo cleared before its first attack has no zone yet, so that call needs a null guard. A test should fly each campaign wave containing these kinds in level 1. It should check that every kind, MeteorNew included, is seen attacking and is then shot down, and that the level reaches victory.